In the hall, pressing the activity button does nothing. The activity panel with the mysterious box never opens. Even if it did, choosing one of its gift boxes would not ask the server for a lottery draw, and the server's reply would never show on the boxes. The settings button in the hall is dead in the same way. Players should be able to go from the hall's activity button to the mysterious box, pick a box, and see the award the server sends back. The test for the box should prove that whole path, not just the box widget by itself.

Right now the mysterious box only works when it is driven by hand. The existing test builds an `ActiveMysteriousBox` with five `ActiveGiftBox` children, fires their clicks, calls `ShowExtractResult` itself with award data it made up, and then reads the labels and textures. That shows the widget can draw a result. It says nothing about whether a player can reach the widget. On the hall side, `HallMainViewState.InitializeState` is empty, so `ActivityEventDeleg` is never set. `HandleActivityEventClick` and `HandleSettingBtnClick` are empty too. `HallActiveState` has empty `OnStateEnter`, `HandleChooseBox` and `HandleActiveLotteryResult`. Every link in the chain exists, but none of them is connected.

The fix follows the state machine the hall already has. The main view state binds the activity button to a change into `HallActiveState`, and the setting button to a change into `HallSettingState`. When the active state is entered, it instantiates `UI/Active/ActivePanel` from the pool and finds the `ActiveMysteriousBox` inside it, searching inactive children as well. It points `OnBoxChoose` at a handler that calls `ActiveValueModule.Instance.WantLottoryBox(index)`, and it subscribes to `OnLottery`. The lottery handler passes the result to `ShowExtractResult`. I could wire the box straight to the network from the view. That would skip the state machine that every other hall screen goes through, and it would leave no single place to undo the wiring. For the setting button, the left-bottom buttons need to look up `SettingButton` under the root and forward its click through `SettingBtnClickDeleg`.

Leaving the state is where bugs would hide. `OnStateLeave` has to unsubscribe from `OnLottery` before it destroys the panel. Otherwise a later lottery reply would call into a destroyed `_mysteriousBox`. Entering the state twice would also stack handlers. The prefab lookup assumes the panel really holds a mysterious box. In a real build that holds. Test resources might have a bare prefab, though.

So I am rewriting this test to start from the hall. It calls `HallMainTests.ShowHall`, which means that helper and `Click` become internal and shared. It connects, and it makes sure the loaded `ActivePanel` prefab has a mysterious box, building the five boxes onto it only if `GetComponentInChildren<ActiveMysteriousBox>(true)` finds none. Then it clicks the hall's `ActivityEvent` and finds the box under `ActivePanel(Clone)`.

To control the server reply, the test adds `CSMSG_ACTIVEVALUE_AWARD_REQ` to `GameServer.Instance.Unanswered` before clicking `Box3`, and removes it again after a couple of frames. It then checks that the last such request carries `bIndex` 2, so the third box maps to zero-based index 2. It builds an `SCMSG_ACTIVEVALUE_AWARD_RSP` with the same `wCltSeq`, a money award of 500, and pushes it. After a few frames, `Box3`'s label must read "500". That pins down the whole round trip from button to request to reply to display.

This reply carries only the chosen award and nothing for the other boxes. That is probably why the old checks on icons and on the other boxes' labels go away, and with them the `List` and `Award` imports. At the end, the test switches the state machine back to `HallMainViewState`. That runs the leave logic and keeps the panel and the subscription from leaking into other tests. The settings test gets the same closing step, and it now reaches its panel through the hall's setting button.